The rotation animation code, like the rest of the animation scripts, is full of redundant casts (such as turning the snap angle into a double just to compare it with zero). They make the code harder to read and maintain. It should read as plain C#, and behaviour must stay exactly the same.

Before snapping, the rotation step casts `snapAngle` to double and compares it with `0.0`. `snapAngle` is divided into the components of `endValue` and fed to `Mathf.Round`, so it is probably a float. Comparing a float with a double literal already widens the float to double implicitly, and that widening is exact. Dropping the explicit cast therefore leaves the same comparison. I could change the literal to `0f` instead, but removing only the cast is the smallest edit and cannot change the result. The check is exact inequality, so any non-zero value, even a tiny one, still enables snapping, and zero still skips the division. A NaN snap angle also compares as not equal, just as before.

The same cleanup runs through the neighbouring animation files: the lambda cast to `TweenCallback`, the `(object)` casts on `Debug.Log` messages, and the `Object` casts in the lock comparison. I should still check that each of those removals resolves to the same overloads and operators as before.

A test should pin down two cases. With `snapAngle` at zero, the end rotation is not rounded. With a value such as 90, each Euler component is rounded to a multiple of it, in both additive and non-additive mode.